The T38 tag events don't work reliably. Raising OnBtClick, OnConnectState, OnDeviceStateModify or OnSensorInputState fails on runtimes where delegate BeginInvoke isn't supported, and it also fails as soon as an event has more than one subscriber. Events must still reach handlers off the receive thread, and every subscriber must be called.

Separately, version and heartbeat replies are decoded as if they carried LED state. A version query can therefore change a tag's reported colour, state or text, fire a spurious state-change event, and make the library rewrite the tag's display. Only replies that actually carry state should do that.

Every event in these tag parsers is raised with the delegate's BeginInvoke. That call is only supported on .NET Framework. Even there it throws when the delegate has more than one target, so a second OnBtClick subscriber breaks the button path. The affected events are OnConnectState, OnDeviceStateModify, OnBtClick and OnSensorInputState. The same pattern appears in the lamp module, the tag base class and the controller, so those need the same treatment.

I'll replace each BeginInvoke with Task.Run wrapping a null-conditional Invoke. This keeps what the lamp module's comment promises, that handlers run asynchronously and not on the caller's thread, and it invokes the whole invocation list. A plain synchronous Invoke would be simpler, but it would run subscriber code on the receive path, and a slow or re-entrant handler could stall parsing. Iterating GetInvocationList with a task per handler would isolate failures, but it adds machinery for little gain. With one Task.Run, handlers run in order on a pool thread, and an exception in one stops the rest of that raise. A handler exception then ends up as an unobserved task exception and is probably still silently lost, much as it was with an un-ended BeginInvoke.

One subtlety is that the event field is now read when the task runs, not when the event is raised, so a handler added in between may see the event. The lambdas capture only `this` and literal or local values, so nothing shifts underneath them. This file already calls Task.Run for WriteDeviceDisplayState, so the namespace should already be imported here. The base class needs the using added.

The second problem is in the reply decoding. Each parser reads byte 10 as colour and state before switching on the command code at Recvbuffer[5], and two of them also read the text. That decoding feeds both the change event and the mismatch check that calls WriteDeviceDisplayState. A version reply (0x8F) or heartbeat reply (0x81) puts other data in those bytes. The result is a bogus colour or state, an OnDeviceStateModify, and a rewrite to the task state.

I'll compute a statereply flag from the command byte and gate both the update and the rewrite on it. The switch below still runs, so version and heartbeat handling is unaffected. For two of the parsers, the first and third, "everything except 0x8F and 0x81" is right. The second parser only gets text in 0x8B and 0x8D replies, so there I whitelist those two codes rather than blacklist. That parser's other replies, such as 0x8C sensor and 0x8E button, probably don't carry reliable state either. The third parser keeps its existing exclusion of 0x89 from the rewrite and its IsSettingTag guard, and statereply is added alongside them. The lamp module needs the same gate on its four channels and the rewrite.

Tests should pin down both fixes. After a tag's display is set, sending 0x8F frames whose byte 10 holds 0x31 must update CurrentVersion but leave CurrentLedState unchanged (for example still 熄灭). It must also keep CurrentDisplayText at the previously written "345". That frame also checks that no rewrite is sent, if the peer can assert quiet. For events, adding a second OnBtClick handler to a tag and checking that both the shared collector and the extra handler receive the press covers the multi-target failure.